Several unrelated balance numbers in CouncilModel are currently written in terms of MaxReinforcements (12) even though they have nothing to do with reinforcements: the bench size, the cap on queued contract rewards, the level-3 XP requirement, the level-4 deployment cap, and the base XP cost of a reinforcement rank. If someone tunes the reinforcement limit, these values silently shift too. Each should instead hold its own literal value with today's numbers kept unchanged, so that every game rule can be read and tuned by itself. The doc comment describing the derivation should be cleaned up to match.

Right now MaxReinforcements does far more than its name says. BenchCapacity is defined as MaxReinforcements-4, which gives 8, and MaxQueuedContractRewards is MaxReinforcements-7, which gives 5. XpRequirement returns MaxReinforcements for level 3, and GetDeploymentCap returns it for level 4. ReinforcementXp uses it twice: once as the rank bound, in rank < MaxReinforcements, and once as the base cost added to rank/4*4. The summary above the constants even explains that bench capacity and queued rewards are "derived from" MaxReinforcements. That reads like a design rule, but it is only a coincidence of numbers.

The trouble is coupling. If a designer raises MaxReinforcements to 16 to allow more reinforcement ranks, the bench grows to 12, the contract reward queue grows to 9, level 3 needs 16 XP, level 4 allows 16 squads, and every reinforcement rank costs 4 XP more. None of those effects would be intended. The tables in XpRequirement and GetDeploymentCap also become harder to scan, because one entry is a name while its neighbours are plain numbers. I will replace each of these uses with its literal: 8, 5, 12, 12 and 12. That keeps the current behaviour exactly.

I considered adding separate named constants for each value instead. The switch tables already use bare numbers for every other level, though, so literals match the style around them. BenchCapacity and MaxQueuedContractRewards already have their own names, so they only need to stop being derived.

In ReinforcementXp I keep rank < MaxReinforcements as the upper bound, because that one really is about the number of ranks. Only the base cost becomes 12. The doc comment says ranks 0–3 cost 12, 4–7 cost 16, 8–11 cost 20 and rank 12 returns 0, and all of that still holds. Negative ranks still return 0. The XpRequirement comment's example, 4 + 8 + 12 = 24, also still holds.

The class summary should lose its sentence about bench capacity and queued rewards being derived. I keep the part about gold units.

Because the values don't change, callers should see no difference. Even so, I would like a test that pins down the current numbers so that any future decoupling stays honest. It should check that BenchCapacity is 8, MaxQueuedContractRewards is 5, XpRequirement(3) is 12 and GetDeploymentCap(4) is 12. It should check ReinforcementXp at ranks 0, 3, 4, 7, 8, 11, 12 and -1, expecting 12, 12, 16, 16, 20, 20, 0 and 0. A further useful check is that these functions no longer follow MaxReinforcements. That can't be done at runtime with a const, so it would have to be a review note.